When the main window closes with a single non-multi-plate experiment open and file drops turned off, closing returns early. This skips the unsaved-changes prompts, the notify icon cleanup and the closing-event steps. Every close should go through the normal shutdown path so users don't lose work.

Right now the closing handler looks up the selected experiment as a MultiPlateRunScreenSetModel. If that cast gives null, ExperimentService.Count is 1 and AllowDrop is false, the handler returns at once. In that case the window closes with no prompts. The monitor check, the unsaved-changes prompts and the notify icon and closing-event steps at the end never run. That is the bug. An ordinary single experiment with unsaved edits can vanish without a prompt, and the cleanup is skipped.

The fix is to take out that early return and its comment, so the handler always falls through to the rest. I prefer this over adding more conditions to the shortcut. Nothing in the handler shows that these steps are safe to skip. The null experiment case is still handled, because the monitor check already tests experiment != null. A test should close with one single-plate experiment that has unsaved changes and drops off, and check that the prompt shows and the closing steps run. The later code probably handles a null experiment, but that still needs a look.